Closing windows leaves things behind. After all windows are closed, the depth counter is not reset, so a burst of popups can probably stop new popups from opening. A window that has no panel is never destroyed when closed. Closing should leave no depth or object behind.

When the top window closes, the manager starts the dismiss transition only when `_windowPanel` exists. A delegate destroys the object when that transition ends. If there is no panel, nothing destroys `_window`, yet the entry is still removed from `_listWindows`. The object is orphaned. I'll destroy it right away in that case and update the comment to say so. The loop that reassigns `Z` to the remaining windows also calls `SetTransitionZOrder` on `Panel` without checking it, so a panel-less entry would fail there. It needs a null guard.

Clearing everything empties `_listWindows` and nulls `_window` and `_windowPanel`, but `_currentZ` keeps its last value. Depth then keeps creeping after each batch. I'll reset it to `_minRange` so the depth starts over rather than trimming it some other way. A test should open several popups, close all of them, and check that a new `CreatePopup` still returns an object. It should also create a plain window with no panel, close it, and check that its object is gone after a few frames.